The fields of the ak entry record, which pairs a tabble with the canvas it goes into, its menu placement and its init data, have short opaque names. Nothing in those names says which field is the tabble, which is the init data and which is the canvas. That makes every consumer hard to read and easy to get wrong, including the combo search setup, the colour and group dialog, rename, remove-from-parent and the search activation filters. Rename these fields after what they hold, everywhere they are used. Behaviour must stay exactly the same.

In this file the ak entry fields are read in several places. One place is the method that collects entries for a file panel. It starts with the active tabbles that are not the workspace tabble, then adds each incoming entry unless an entry with an equal `jmc` is already in the list. If only one entry is left, it calls `activateSearchFp` with that entry's `jmc` and `jmf`. Otherwise it opens the combo search. The colour and group dialog reads the current colour from `single.jmf.uiuTextColor`. It works out the tag by pattern-matching `single.jmc` against `phTabble.Pts` holding a `PtsTag`, and it fills the name and owner labels from `jmf`. The colour change loop passes each entry's `jmc` to `ColorChangeFunc` and to the list of changes it reports. So `jmc` is the `phTabble` and `jmf` is the init data record, but a reader only learns that from how the fields are used.

The cause is plain naming. The record's fields do not say what they are, so every call site forces the reader to work out the meaning again. The mistake that is easy to make is handing over the wrong field where both are passed side by side, as in `activateSearchFp(...).Invoke(all[0].jmf)` or the `logicalTabbleWithInitData` construction elsewhere. I want the fields named for their contents: the tabble, the init data and the canvas (`jmd` is the `what_canvas_to_put_tabble_into`).

I could add read-only aliases next to the old fields and migrate callers bit by bit. That would leave two names for one thing and let new code keep using the opaque ones. A straight rename is better: the compiler flags every use I miss, and the change is purely mechanical. I am also not touching the positional constructor. `new Misc.AkEntry(at.atdAt.at_ak, what_canvas_to_put_tabble_into.Wctpti_atb, Misc.TabbleMenuPlacement.AkpOther, at.atdData)` keeps its argument order, so construction sites need no change. Only member access changes.

Behaviour has to be identical, so the places where the meaning is easiest to shift need a careful look. The dedup still calls `Equals` on the same `phTabble` value. The combo-search filters elsewhere pass `LanguagePrimitives.GenericEqualityComparer`, and those calls keep it, so tag comparison stays structural. The one-entry shortcut, `all.Count == 1`, still hands over the same tabble and the same init data. The tag pattern match in the dialog still yields null for anything that is not a `PtsTag`, so group filling for folders is unaffected. The colour lookup still reads `uiuTextColor` from the same record.

Beyond this file, every reader of the record has to follow: rename work, remove-from-parent work, the filters (`AkaMatchFilter`, `AkaMatchReverseFilter`, `NonNegativeAkaFilter`, `AtAkaMatchFilter`), `ActivateSearchAction2`, the enumerator that builds `logicalTabbleWithInitData` and the builder of `activeTabbleAndData`. It is also the record's own definition, which probably lives in `Misc`. `htwaOfAka` and any other helper taking an ak entry should be checked too, since they probably read the fields internally. A full build is the real check: any use I miss will fail to compile, not behave differently.

A test should pin the outward behaviour rather than the names. Given an active tabble and an incoming entry for the same tabble, the collected list holds one entry, and that single-entry path activates the panel search with that tabble and its init data. Given two distinct tabbles, the combo search is used. For the dialog, an entry whose tabble is a tag preselects its stored text colour and loads that tag's groups. Changing the colour reports one change per entry, each with its own tabble.